Buildings on the generated base have no street space around them, so the area just outside each building can't be handled as a room in play. Each building needs a street ring that shifts along with the building when it is placed. The building shape also needs a link back to its live building in play.

Today BuildingShape carries its rooms, door connections, windows, tag, texture and zone, and ApplyOffset shifts the rooms, then the doors and the rest. Nothing describes the cells just outside the walls. The generator wants to build a street room per building from the building border, extruded outward by one cell. It then wraps that room in a RoomEntity so the street can hold props, heat and availability like any other room. I'll keep the ring as a plain RoomShape field on the building, not a separate shape type, so room code works on it unchanged. I'll also add a NonSerialized BuildingEntity back-reference, matching how RoomShape and ZoneShape now point to their entities.

The street is probably filled in only after layout, so it may still be null when ApplyOffset runs. The offset therefore has to skip it in that case. A test should check that a building with a street moves it by the same offset as its rooms, and that one without a street offsets without error.